In the per-pupil MIBE booking window, editing or deleting a booking can fail once the shared database context has been renewed while the window is open. This happens, for example, when another workstation's change triggers a database notification. The edited values are then not saved, or the delete refers to an object the current context does not track. Editing and deleting should work no matter how long the window has been open and how often the context was renewed, so the saved booking carries the new values.

Today the constructor fetches the pupil once from `Program.ctx.Schuelers` and keeps that object in a field. The edit handler passes the booking returned by `Frm_MIBE_Buchungsdaten` straight to `speichern`. The delete handler removes `bs_Buchungen.Current` from `Program.ctx.MIBE_Buchungen`. All of these objects belong to whatever context existed when they were loaded. If `Program.context_erneuern` has replaced `Program.ctx` since then, they are detached from the new context. The edit is then probably lost or fails, and `Remove` on an untracked entity throws.

I could reload everything on each renewal by hooking the window to the renewal. That would couple every form to the alert mechanism. A simpler fix is to keep only keys and resolve entities against the current context at the moment I use them. I store `ASV_id` and turn `Schueler` into a property that calls `Program.ctx.Schuelers.Find(ASV_id)` on each access, so `anzeigen` and the title read the current context. For editing, I find the booking by `MIBE_Bu_ID` in the current context, copy the edited values over with `Entry(...).CurrentValues.SetValues`, and save that tracked instance. Deleting also goes through `Find`. `Find` returns null if another workstation deleted the row, and I leave that case as it is for now.

The same stale-entity pattern exists in the bulk booking form and in the course absence button, and both need the same lookup by key. A test should load the windows, renew the context, then book and change a booking. It should then assert through a fresh `PGSqlContext` that the stored group is the new value.